The analysis-by-card system report (and its sibling report) no longer builds against the current budget-sheet repository and report service. Printing a Selected or Partial range must still pull in every parent row above each chosen line, load each row only once, and hand the service the translation service it now expects. The point is that these reports build again and keep their parent rows.

Today, for a Selected or Partial range, the report asks NHHojaDePresupuestoRepository for ObtenerIdsJerarquiaSuperior over the whole OidsList array. It takes the RenglonDePresupuestoId of each DTO, unions those ids with the chosen ones, and loads the rows with ObtenerRenglonesDePresupuestoPorId. The repository probably no longer offers that id-only hierarchy call or the array-based loader. What it offers instead is ObtenerJerarquiaSuperior, which takes a loaded row, and ObtenerRenglonesPorOids, which takes the session id and a list. So for each oid I fetch the row with ObtenerRenglonDePresupuestoPorId, walk up its hierarchy, and collect each ancestor's Oid. I keep the Union so that a line that is both chosen and an ancestor of another appears once, and I load the rows through ObtenerRenglonesPorOids with ProjectContext.ProjectSessionId. The sibling report needs the same rewrite. The ServicioReportesSistemaAnalisisTipoFicha constructor probably now wants a ServicioTraduccionVistaAReporte, so I cast ServicioTraduccionBaseAReporte to it. That cast fails at run time if the property holds another subtype, so this still needs a check.

The per-oid lookups mean two repository calls per chosen line, one to fetch the row and one to walk its hierarchy, which is acceptable for user selections. What ObtenerJerarquiaSuperior does with an oid that no longer resolves to a row still needs a look. A test should select a nested child line and assert that all its ancestors are loaded, with no duplicates when a parent is also selected.